Two native entry points and one wrapper in Module1 have names that say nothing about what they do. The current names are ReleaseI, ReleaseEy and ReleaseErStream. Anyone reading the block-release or lookup-table code has to trace the calls to learn what gets released. I want these to carry descriptive names that match their doc comments and call sites. I also want the redundant pointer and object casts in the block and drop-target release helpers and in SaveDefaultCameraName removed, so the code reads cleanly. Behaviour must stay exactly the same.

At present Module1 declares two unmanaged externs, ReleaseI taking a NativeBlock* and ReleaseEy taking a NativeStream*. It also has a wrapper, ReleaseErStream, which takes a LookupTable*, retypes it as a NativeStream* and forwards it to ReleaseEy. The block release helper calls ReleaseI first, while the memory is still valid. Then, only if bit 0 of flags is set, it frees 16 bytes through FreeBlockMemory, and it returns the block address either way. The names are unclear and do not describe these roles. The comments already explain what each call means, so the names are out of step with the documentation.

I plan to rename ReleaseI to ReleaseBlockContents, because that is the job the comment gives it: releasing the block's contents before its memory. I will rename ReleaseEy to ReleaseStream, matching its NativeStream* parameter. I will rename ReleaseErStream to ReleaseLookupTable, since its argument is a LookupTable* and the stream is only the retyped view. These are externs with MethodImplOptions.Unmanaged, so the binding probably relies on the method token or an internal call table rather than the managed name. That needs a look before I rename anything, to confirm the link to native code does not break. The doc comment on the wrapper must also be updated to name ReleaseStream.

The casts are the second cleanup. The explicit (void*) conversions passed to FreeBlockMemory and FreeDropTargetMemory, and the ones on the returned addresses, are redundant. C# converts any pointer type to void* implicitly. The (object) cast on new string(name) in the Registry.SetValue call is also unnecessary, because a string converts to object implicitly. None of this changes overload resolution or semantics. The flag checks stay exactly (flags & 1u) != 0u, and the 16ul and 48ul sizes are untouched.

Other callers of the old names would fail to compile, so I need to search the project for ReleaseI, ReleaseEy and ReleaseErStream and update them. That is the only knock-on edit. I would not keep the old names as aliases, because that would leave the unclear names available to new code.

For tests, the key property is unchanged behaviour. With flags 1 or 3 the block helper should release the contents and then free the memory. With 0 or 2 it should only release the contents. In both cases it should return the same address it was given. The drop-target helper should free the memory only when bit 0 is set. ReleaseLookupTable should hand ReleaseStream the identical address. SaveDefaultCameraName should still write the same string value under the same registry key and value name.